Both the truck maze pack and the penguin maze pack carry the same private one-line shortcut for building small pieces. It only forwards to the shared piece builder with a fixed size, so each pack keeps its own copy of the same thing. I want that duplication gone and small pieces declared the same way as every other piece, with no change to how they behave in play.

In this file, Small(parent, name, layer) only calls Piece(parent, name, layer, 0.3f, 0.3f). It is used for EnemyTruck on layer 9 and for BoostH and BoostV on layer 7. PenguinMazePack has an identical copy, used for GemH, GemV, Star, Bomb, Spike and Bouncer. A wrapper that exists only to pin one size is not worth keeping twice. I could move it into shared code, but Piece already takes the size directly, so the simplest fix is to delete both copies and pass the size at each call site.

I plan to write those calls as Piece(root, name, layer, 0.3f) and leave out the fifth argument. That is only correct if Piece's last parameter ends up as 0.3 when it is omitted, for example by defaulting to the fourth. I still need to look at Piece's signature, and it may need to change with this. If the default is something else, the enemy truck and the boost pieces would get a different second dimension. That would change which of them the truck actually meets on the road, which is exactly what the comment above these helpers warns about. The Bag and Treasure helpers keep calling Pickup with both values, so they are not affected. A test should build each pack and check that EnemyTruck, BoostH and BoostV, and the penguin's gems, star and enemies, all still get 0.3 in both dimensions and keep their layers of 7 or 9.